When a timing object is matched to XYZ zone usages, a zone usage is assigned if its XY zone appears anywhere in the object's XY list and its Z zone appears anywhere in its Z list. This assigns combinations the object never used. Only actual XY/Z pairs should match.

Right now, for each zoneCheck in returnList, I set xyCheck when zoneCheck.XYZone.ZoneId is anywhere in timingObject.XYZonesUsedOn. Separately, I check that ZTimingZonesUsedOn contains zoneCheck.ZZone. The two lists are probably parallel, with entry i of one paired with entry i of the other. Treating them as independent sets causes the bug. If an object used XY 1 with Z 5 and XY 2 with Z 6, then the usage (XY 1, Z 6) wrongly gets TimingObjectAssignedTo set.

My fix copies the Z list into a local list and walks the XY list with a running index. The match only counts when the Z value at that same index equals zoneCheck.ZZone, and the outer condition becomes just xyCheck. I'd rather keep the existing foreach and add an index guard than rewrite it as a for loop over both lists. If the lists ever differ in length, the pairIndex < Count bound keeps the lookup in range, and extra XY entries simply never match. I still need to confirm that whatever fills these lists keeps them aligned. A test should cover the crossed-pair case above, plus a genuine pair that still matches.